The Loja.Carga BV domain services, PromocaoDomainService among them, import namespaces they do not use or that no longer resolve cleanly, such as Beltaro.ETL.BM, Framework.Autorizacao/ControleSistema and Loja.Carga.BM. Trim the imports so the project builds cleanly against its actual dependencies.

PromocaoDomainService currently pulls in Beltaro.Administrativo.BM.ControleSistema, Beltaro.Data.EnumExtension, Beltaro.ETL.BM, Beltaro.Framework.Autorizacao.BM, Beltaro.Framework.ControleSistema.BM, two Operacional.BM sub-namespaces and Beltaro.Operacional.Loja.Carga.BM. The body probably only needs Administrativo.BM, Data, Federado.BM, LinqExtensions and Operacional.BM. The stale imports tie the project to assemblies it may be dropping, and they can cause ambiguous type references. I'm removing them rather than adding extern aliases or fully qualifying names. The types in use probably live in the namespaces I keep. This needs confirming per file.

The same cleanup goes across the sibling services: LjvLoteCargaLoja, MotivoDesconto, Cliente, Artigo, Sku, MobileDatabase and PafEcfEstoqueControle. In MotivoDesconto, the conditional that sets dataMapping.TempValue needs an explicit (string) cast on originKeyValues[entry.Entity], because the branch types don't match. The real check is a clean compile with no unresolved or ambiguous names. Promotion queries and saves should keep behaving as before.